The online sync update loop creates a new PacketReader on every frame and a new PacketWriter on every send cycle. On the Xbox, with its simple garbage collector, this steady stream of short-lived allocations causes collection pauses and frame hitches during networked play. The sync should send and receive exactly as it does now, but without allocating these objects on each update.

Each update, the sync code calls mSession.Update, then builds a fresh PacketReader and drains LocalGamers[0] with ReceiveData, handing each packet to mTarget.readTransferRecord. When enough time has passed since the last sync, it calls prepareForSending, builds a fresh PacketWriter, and loops on writeTransferRecord, sending each record ReliableInOrder. The reader is built every frame, even when no data is waiting, and both objects are thrown away right after, which is exactly the kind of per-frame garbage to avoid on the Compact Framework.

My plan is to make the reader and writer fields of the class, created once, and reuse them. That is safe only if each use starts from a clean state. ReceiveData probably overwrites the reader's contents, and SendData probably empties the writer after sending. I still need to check that writeTransferRecord never leaves bytes in the writer when it returns false, since those bytes would then leak into the next sync. A test should run two sync cycles in a row and confirm the second cycle's packets hold only that cycle's records.